After sending a meeting request from the chat panel, its "sent" tick mark stays on screen. It is still there after the chat panel is closed and opened again. Reopening the chat panel should start from a clean state, so users can tell which requests they sent in this visit.

Right now the chat button in PeldeVel_GUI_Controller only flips CurrentPanel between 0 and -1. Nothing else happens, so whatever state drives the sentTickTexture survives a close and reopen. The controller already has ResetGUI(). I'll call it from that same button handler so the panel's state is cleared on each toggle. That seems better than clearing individual fields by hand, which could drift from whatever ResetGUI covers. I still need to check that ResetGUI doesn't also clear things that should persist across panels. The reset also fires on close, which is fine because the panel isn't drawn then.

The existing GUI test should pin this down. After a sent tick appears, click chatTexture twice to close and reopen. Assert that no sentTickTexture is drawn. Then send another request from a different row and confirm its tick appears at y 121. That shows the flow still works after a reset. In the settings test I'll give the bell AudioSource a clip. It probably matters once the reset path or playback touches the clip, but I still need to confirm that.